Axis snapping in the point snapper misbehaves when the view is zoomed. The single horizontal and vertical alignment checks measure the tolerance in world units, not screen pixels, so snapping grabs too far or too little depending on zoom. Also, one point snap reports Horizontal where it should report Vertical. Snapping should follow the on-screen tolerance at any zoom and report the correct direction.

In the combined case, the snapper passes the world distance through Transformer.ZoomToViewPort before comparing it with Options.PointSnappingDistance, which is a screen tolerance. The single-axis branches do not. They take sx, the absolute difference in Y (horizontal) or X (vertical) between startPoint and pt, and compare it with the tolerance directly. A comment even points out the inconsistency. At zoom 1, or with VoidViewPortTransformer, which is the identity, this makes no difference. With a zoomed Viewer2D it does: the snap band grows or shrinks in pixels as the zoom changes. The fix is to convert sx with ZoomToViewPort in both branches, the same way the combined case does. I keep the strict less-than comparison so that a distance exactly at the tolerance is still rejected. I also rewrite the comment to match.

Separately, near the earlier point check, a successful snap ORs Point2DSnappingType.Horizontal into the result. That branch probably handles the vertical direction, so the flag should be Vertical. Point2DSnappingType is a [Flags] enum, so combining with the existing SnappingType still works.

Tests should use a viewer whose zoom factor is not 1. They should check that a cursor just inside the screen tolerance snaps and one just outside does not, for both single axes. They should also check that the combined branch reports the Vertical flag.